The description-column option is compared against bare numbers 2 and 3 across the WinForms controls and base classes. A reader has to remember that 2 means the principal (_PRM) column and 3 the alternative (_ALT) one. These checks should use named values so the meaning is clear and stays consistent everywhere.

In this tree-list code, when AppOption.DescriptionColumnIndex equals 2, columns whose caption ends in _ALT are hidden, and otherwise the _PRM ones are hidden. The same test appears in several other controls and in a switch in CommonExt.Base. Some of those places test against 3 instead. The default in AppOption is also a literal 2, and only a doc comment explains what the numbers mean. If they drift apart, nothing but a reader's memory catches it. The named constants PropertyColIdx.PRM and PropertyColIdx.ALT in CybeVel.CommonExt.Scripting already carry that meaning, so I reuse them instead of defining another set.

They have to stay compile-time constants, because the switch uses them as case labels. They also have to equal 2 and 3, or stored settings and the default would change meaning. Each file that uses them needs the Scripting using directive. A test should check that PRM is 2 and ALT is 3, that the default is PRM, and that each setting still hides the same suffix as before.